The host's scripted command channel cannot get past a file dialog. When a command opens an open or save dialog, the dialog blocks in its modal loop, and a test script stalls with nothing able to answer it. Scripts need to be able to choose a path, or cancel, so that file load and save flows can be tested end to end.

The command switch in Host handles things like "screen" and a frame-stepping wait, and anything it does not recognise falls through to return false. A file dialog runs its own modal message loop, so the command that opens one does not return to the reader until the dialog closes. The answer has to be set up before the dialog opens and has to run from inside that loop. A System.Windows.Forms.Timer fits this, because modal loops pump WM_TIMER. So a new "file" command only arms a timer and returns at once. The script then sends whatever command opens the dialog. On each tick, the handler looks for the last open form that has an AcceptButton. If none exists yet, it waits for the next tick. Once it finds one, it disposes the timer so it answers only once.

With "cancel" it clicks CancelButton. Otherwise it writes the path into ActiveControl, which I assume is the focused file-name box, and clicks AcceptButton. The edge cases are these. CancelButton or ActiveControl could be null on some dialog, which would make the handler throw. And if a "file" command is given but no dialog ever opens, the timer keeps polling with nothing to answer. A test should check that a path gets loaded and that cancel leaves the state unchanged.